The receive handler and the AD-related button and timer code still use bare hex literals for command action codes (0x44, 0x51, 0x71 and so on) and for the AD sample selectors (0x11, 0x23). The same values already have names elsewhere in the project. Because of this, the dispatch switch and the command builders can drift apart without anyone noticing, and a reader has to check the protocol sheet to learn what each byte means. The code should refer to the shared named definitions, so that the protocol codes live in one place. Device behaviour must stay exactly the same.

Right now the response handler switches on bytes[6] and matches raw bytes. For example, 0x44 dispatches to HandleReadCard, 0x51 to HandleReadCountParam, 0x43 to HandleReadFxCount, 0x55 to HandleReadAD and 0x50 to HandleReadRFParam. The write acknowledgements (0x71, 0x63, 0x75, 0x70, 0x61) and the read-address ack (0x41) only log a message through App.AddSystemLog. The only thing that explains each value is a Chinese comment beside it. The AD path works the same way. The polling loop guarded by IsReadADValues and btnADTest_Click both call GetReadADCmd with 0x11. The AD pattern read, the pattern write and the dispatcher-invoked pattern write pass 0x23 to GetReadADCmd or GetWriteADCmd.

The real issue is duplication. SPYJZDW100BCmd already builds these frames, and ADEnum already names the AD selectors. The numbers therefore exist in two places, and if one side changes, the switch silently stops matching. I want the switch labels to use the SPYJZDW100BCmd action constants (ACTION_READ_CARD, ACTION_READ_CountParam, ACTION_WRITE_COUNTParam, ACTION_READ_FxCount and the rest through ACTION_WRITE_ADDRESS). The AD calls should pass (uint)ADEnum.Sample_All and (uint)ADEnum.Pattern. I'm keeping the comments, since they still help Chinese-reading maintainers.

Another option is to keep the literals and make the comments longer, but that does nothing about the drift. A bigger option is to reshape the dispatch into a lookup table of handlers. That changes the structure for no gain here, because the switch is already readable once the labels have names. Referencing the existing constants is the smallest change, and it keeps the one source of truth in the command class.

A few compile and behaviour details need checking before I rely on this. C# case labels must be compile-time constants, so every SPYJZDW100BCmd member I use has to be declared const rather than static readonly. Its type also has to convert to byte, because bytes[6] is a byte. A const int whose value fits in a byte converts implicitly, but a larger value would not. I also need to confirm that each constant's value equals the literal it replaces. A typo such as a read constant holding a write code would reroute responses, and it could even produce a duplicate case label. For ADEnum, I need Sample_All to equal 0x11 and Pattern to equal 0x23. The cast to uint matches the parameter type that the existing literals were already converted to. The 0x21 card-number case stays a literal, and the cases after it probably do too. I'll see whether a named value exists for those, but I'm not forcing it in this change.

Nothing else should need changing. The handler methods, the log messages, the 1000 ms sleep in the polling loop and the use of cbADPattern.SelectedValue with strTouints all stay as they are. Only the way each value is spelled changes, and the bytes on the wire stay the same.

A test should pin down that the refactor is value-preserving. Each action constant should equal its former byte: ACTION_READ_CARD is 0x44, ACTION_READ_ADDRESS is 0x41, ACTION_WRITE_ADDRESS is 0x61, and so on. ADEnum.Sample_All should be 0x11 and ADEnum.Pattern should be 0x23. GetReadADCmd and GetWriteADCmd should produce byte-identical frames before and after. Feeding a sample response with each action byte into the receive path should reach the same handler as before.